The remoting wrapper setters for IValue and IRCMenu properties such as Name, Caption, FltFn, Keyparms and Menu cast the incoming value to IImplementable before reading its Implementation. The interfaces probably already expose Implementation, so the cast is noise. It also moves a check the compiler could make to run time, as a possible cast failure. The wrappers should read the wrapped object directly from the typed value, with no change in behaviour for null or non-null values.

Each setter in this class first marshals to the owning thread through Invoke when InvokeRequired. It then assigns null to the Impl property when the value is null. Otherwise it casts the value to IImplementable, reads Implementation, and casts the result to IValue, or to IRCMenu for Menu. The intermediate cast assumes IValue and IRCMenu expose Implementation only through IImplementable. That assumption is probably stale, because the same pattern is being simplified across the other remoting wrappers, including Equals and the Implementation forwarder. If the public interfaces carry the member, reading value.Implementation directly is clearer. It also lets the compiler reject a type without the member, where the cast would fail only at run time.

I keep the null check, the Invoke marshalling and the outer cast to IValue or IRCMenu, since Impl still expects the concrete wrapped type. A more general helper that unwraps any object would keep the runtime cast, so I prefer the direct member access. I still need to confirm that IValue and IRCMenu declare or inherit Implementation. Otherwise this file does not compile. The nearby comments that mention unwrapping through IImplementable still describe the behaviour. A test should pin down three things. Setting null stores null. Setting a wrapped value stores the exact underlying object. A set from a background thread still goes through Invoke.